During a level-up, reaching the abilities page does not bring up the ability tree window, so the player has no place to pick the abilities the new level grants. The window's own Next and Previous buttons also do nothing to the level-up flow. Reaching that page should open the tree for the character's current selections. Its Next and Previous should close the window and move through the level-up pages as the page buttons do.

Right now, switching to a page just activates and shows the controller, updates the stage, and raises OnStageChanged. Nothing special happens on the LUp_Abilities page. Level-up ability picks are made in UIAbilitySelectionManager's tree window, so I have to open that window from here. When the page is shown, I'll call ShowLevelUpSelectionWindow with ActiveCharacter and its AbilitySelectionStates. I'll listen to OnAbilitySelectionsComplete, and in the handler I'll unsubscribe, hide the window, and call Next() or Previous() depending on the AbilitySelectionResult. The window already reports a result, and that seems cleaner than having the page poll it. Returning to the page must not stack handlers, so I unsubscribe right before subscribing. Any result other than Next or Previous just closes the window and leaves the page where it is.

A test should open a Fighter level-up at level 3 and check three things. First, the window is visible on LUp_Abilities. Second, Shout sits under Rally, is disabled, and a click on it picks nothing. Third, Rally toggles on, off, then on again, and the window's next button hides the window and lands on LUp_Skills. The test host also needs the ability window wired up with its tree and node populator.